In the armoury screen the weapon list does not work as a finger-dragged list. It is assembled from bare parts: a container, a contents object and a hand-written visible-area box, with no placement or size on the screen. The weapon cards have nothing to tap, and their text size does not match the spacing the list uses. The weapon popups are also built as plain menus, not as real popups. The weapon list should sit down the left of the screen and scroll when dragged. Tapping a card should open it, and dragging across a card should scroll the list, not count as a tap.

At the moment the armoury builder makes a "WeaponList" object by hand. It adds a ScrollingMenu and a UIDragScroll to it, creates a "Contents" child for the drag to move, and hard-codes visiableArea as a Bounds at (0, -14.2, 0) with size (60, 28, 2). Nothing places the list on screen, and it has no clear touch area. The cards built further down have a background model, a focus frame and text, but no button. So a tap on a card never reaches its OnClick, and a drag has nothing to pass along to the list. The two weapon popups go through GameAssets.Menu. In the other asset files, popups are moving to MenuAssets.Popup, which puts them on the UIPopup layer with an input blocker. The rate, store and map popups are already being switched the same way.

I want one shared builder for a drag list rather than repeating the component wiring in each screen. The store is getting a scrolling list for its sections too. So the armoury calls MenuAssets.ScrollingList with the list's name, parent, a position down the left of the screen at (-6.5, 0.5, 0) and a size of (3.6, 7.5). The ScrollingMenu and its dragScroll both still go through Defaults, as before, so their remaining fields get the same treatment. The popups switch to MenuAssets.Popup.

Each weapon card gets a "Tap" button from MenuAssets.Button. It covers the card's background, at size (3, 1.5) at the card's origin, and calls OnClick on the card. ignoreInputOnMove is set on it so that a drag which starts on a card goes to the list and is not read as a tap. That is the main edge case: without the flag, every scroll that begins on a card would open that card. Card text is also set to font size 3. The map assets use the same value for the same reason: the game spaces its lists by the size of their text, so uneven text sizes would make uneven card spacing. I set it at the end of the card build so every TextMeshPro child, inactive ones included, is covered.

A test should check several things. The armoury's scrollingMenu should exist, with a dragScroll that has contents. A drag that begins on a card should scroll the list without calling OnClick, while a plain tap should still call it. Both weapon popups should be on the popup layer. I still need to look at what ScrollingList does with the visible area, and whether the list's camera and layer match those of the cards.